Sharing a flashcard as a PDF from the flashcard view still goes through the old storage-based revision-card generation and the generic platform file share. It should use the same PDF preparation and export flow as the folder list, so sharing behaves consistently across screens.

Today the share handler calls ExecuteBlocking with StorageService.GetRevisionCardPdfDocument on Flashcard.Dto. When the blocking call succeeds, it hands result.Payload to MobilePlatformHandler.ShareFile. The folder list now prepares PDFs through SharingPDFServices by home item id and exports them with PDFService.ExportAsync, so this screen is the odd one out. I'll call SharingPDFServices.PreparePDFContentForFlashCard with Flashcard.HomeItemId through the lambda overload of ExecuteBlocking, then export result.Result via PDFService.ExportAsync. Moving to the dto-based path of the old API isn't worth it, since the rest of sharing is keyed by id.

Success alone isn't enough any more, because the preparation can probably return null content. So I'll require both BlockingExecutionResult.Success and a non-null Result, and failures and cancellations still share nothing. Whether the old StorageService method has other callers still needs a look. A test should check that a null result or a non-success result never reaches ExportAsync.